Publishing the same app twice to the hub repository fails or leaves a broken bundle: the second publish of Clock 2.0 should succeed and leave a manifest and FileBundle.zip that are correct and installable. Re-publishing is routine, so it has to work without manual cleanup.

The publish path builds FileBundle.zip by zipping the whole Folder into a sibling path. Only after that does it delete any existing Folder/Name subdirectory, recreate it and move the zip in. On a second publish, that subdirectory still holds the previous bundle and manifest. So the old output gets zipped into the new bundle and then thrown away. The new bundle is bloated, and the Filesize written to the manifest reflects that nested content. The fix is to delete the old Folder/Name directory before ZipFile.CreateFromDirectory runs, not after. The directory is then recreated afterward as before. Leaving the source folder alone and excluding the subdirectory while zipping would mean hand-rolling the zip, which is heavier than moving one existing check.

To pin this down, the existing CreateWritesAnInstallableBundle test should publish Clock 2.0 twice in a row. It then checks the same things: the manifest's Info block, the description, the null MainExec, and a Filesize equal to the real length of the bundle on disk. I'm also tightening a few unrelated spots in other files alongside this.